Several test classes that drive the iCare UI each carry their own copies of the helpers for clicking a toolbar or menu tool, starting a modal action on the UI thread and reporting its failure. The copies have drifted: they report failures differently, and one mixes "missing" and "disabled" into a single long message. I want this test class to use one shared set of helpers, so that a click or UI action failing behaves and reads the same in every test.

Right now this class has its own private Click, Begin, BeginClick and UiFailed, plus a static s_uiError. Click looks for an item that matches the key, is tagged with a ToolBase, is enabled and, when a manager is given, shares its SharedProps with that manager's tool. When nothing matches, it asserts with a long dump of each candidate's enabled and available flags and every item name. Begin resets s_uiError, posts the action with BeginInvoke and records any exception. UiFailed rethrows that exception so a wait's condition can lead with it. The other test classes have near-identical copies. One of them already splits "No item for tool" from "Tool is disabled", and another runs Begin inline inside Run.

I'm moving the shared versions into the fixture as public statics and deleting the local copies here, rather than tidying each copy in place. The fixture's Begin hands back a check that says whether the action finished and rethrows its error. UiFailed calls the last such check, so Run and Wait share one mechanism. I still need to confirm that the unqualified calls from this class, including UiFailed inside Wait, reach the fixture's members, as the sibling class already seems to.

The failure message changes: a tool that exists but is disabled now reports that it is disabled, instead of looking as if it is missing. A test should pin down that an exception thrown by a begun click surfaces in the next Wait. It should also check that clicking a disabled tool fails with the disabled message.